The gameplay scene manager singleton is referred to as `SelreBexceneManager` all over the codebase. That includes the bot in `RYBOT`, `RYGamePlayer`, `RYGridManager` and the tutorial manager. The name is unclear and hard to search for, and it no longer matches how everyone talks about the class. We want every call site to use the clearer name `GameSceneManager`. Access to the grid manager, the chef controller and the gameplay screen should behave exactly as before, and the project should still build once the class itself carries the new name.

In `RYBOT`, each helper that needs the board gets it the same way. That covers `getAllPossibleMatches`, `getAllPossibleIsLands`, `totalCollectibleInTheMatch`, `totalStarsAdjcentToTheMatch` and `makeTheMatch`. Each one calls `SelreBexceneManager.SharedInstance()` and reads `mGridManager`, then uses `CELL_HOLDER`, `TOTAL_ROWS` and similar members. The chef lookup in the scoring path goes through the same singleton's `mChefController.GetChefObjectFronIngredient`. There is no bug in this logic. The only problem is the type name, which is being renamed to `GameSceneManager`.

This is a straight rename, so I keep every call shape as it is: `SharedInstance()`, `mGridManager`, `mChefController` and `GAME_PLAY_SCREEN` stay the same member names. I could add a thin alias or a forwarding class with the old name to shrink the edit. I would rather not, because that keeps the unclear name alive and leaves two ways to reach one singleton. Since C# will not compile with a dangling reference, every file that uses the old name has to switch together. That includes `RYGamePlayer`, `RYGridManager` (one of its locals is even declared with the old type), `RYTutorialManager`, and probably several other files. The class declaration itself also has to change. I need to check that its file name still matches the MonoBehaviour name if it is one, or Unity will lose the script binding. Any scene or prefab that references the script probably needs a look too.

There are a few edge cases to keep. The null checks on `SharedInstance()` in `RYGamePlayer` and the tutorial manager must survive unchanged. So must the try/catch around `hideBoosterUsageUI` in the grid manager, and the default hit point of 50 used when no chef is found in the grid manager's scoring. I also need to search for stray references in strings, such as reflection or `FindObjectOfType` calls. For testing, a clean compile is the main check. Beyond that, a bot playthrough should find matches and islands on a live grid, which shows the singleton still resolves to the same manager.